The pulse generator control in the SigmaStudio plugin has three problems. When a saved or host configuration loads, new properties are applied while the change handler is still attached, so loading echoes values back to the host. When the frequency is recalculated, the duty cycle is recomputed but never reported as updated, so the host keeps a stale value. The coefficient rounding action never fires because of a misspelled property name. Loading should be quiet, and both frequency and duty cycle should stay in sync with the host.

In Configure, the view model's PropertyChanged is unhooked from OnPropertyChanged only after the NewProperties loop runs. The comment says as much: ConfigureUIPropertiesFromPlugin is called while the handler is still attached, so every property it sets can fire OnPropertyChanged and push values back to the host during what should be a plain load. The fix is to move the unhook to before the NewProperties block, so both the new and the updated properties load with the handler detached. I'll also rewrite the comment so it matches what the code does. Whatever later in Configure hooks the handler back on should still run after both loops, but I need to confirm that path re-attaches it exactly once.

In the frequency branch of OnPropertyChanged, DutyCycle is recomputed as 100 * tempdutyCycle / pgsampleC and the handler is re-hooked. Only Frequency is then added to args.UpdatedProperties, so the host never learns the new duty cycle. Adding a DutyCycle entry with the same OwnerUid right after the Frequency entry keeps the two values consistent. I'm adding the extra entry here rather than letting the DutyCycle assignment fire the handler, because the handler is deliberately detached at that point.

The rounding branch checks e.PropertyName.Contains("RoundCeff"). I'm correcting that to "RoundCoeff", on the assumption that this is the real property name. The view model's name still needs checking, otherwise the branch stays dead. Tests should cover three things: loading new properties produces no outbound updates, changing the frequency reports both Frequency and DutyCycle, and the round-coefficient property actually triggers rounding. The comment's example gives a concrete case, 1100 Hz at 48000 Hz rounding to 1090.91 Hz.